In the card production code, the method that gathers bound image fields (GetBoundImageFields) uses a local list whose name is misspelled as "imageIndicies". It's a small thing, but the typo makes the code harder to search and read, and it looks careless. The variable should be spelled correctly everywhere it is used. Behaviour must stay exactly the same.

GetBoundImageFields builds a local List<int> called imageIndicies. It fills the list from three groups of controls: ImageControl instances in the current work panel, ImageControl instances in a second group, and RunTimeImageControl instances. It adds each control's DataSourceFilter2 when it is greater than -1. After that it loops over the list to look up TBL_ImagePropertiesRow entries. The name has a spelling error. Anyone grepping for "indices" misses it, and it reads badly next to correctly spelled names.

The fix is to rename the variable to imageIndices in all its places. That means the declaration, the three Add calls and the foreach. Because it is a local inside one method, nothing outside the method refers to it, and no other file needs to change. I'll keep it a plain rename. The three near-identical collection blocks could probably be merged, but that would change structure, and this task is only about the name. The things to watch are missing one usage, which the compiler would catch, and accidentally touching logic such as the > -1 check, which must stay as it is. No new test is needed. Existing behaviour around bound image lookup should pass unchanged, and a clean build confirms every reference was updated.